In the end-of-game coin calculation in InGameGUI, the random per-soldier multiplier is held in a variable called `ran`, which says nothing about its purpose. I want it renamed so readers of the payout formula can see at once what the value means. The payout itself must stay the same.

Right now the end-of-game code draws an int with Random.Range(3, 6). Because the maximum is excluded, that gives 3, 4 or 5, stored in `ran`. It then sets total_coins to soldier_killed times that value, plus humvees_destroyed times 5, plus heli_destroyed times 10. The comment above it already explains the range and gives a worked example. Still, the name `ran` hides that the number is a per-soldier coin rate, and it reads more like a clipped "random" than a quantity.

I'll rename it to coins_per_soldier in its declaration and in the formula, and update the comment to match. I'm rewrapping the comment but keeping the example at 60 coins. Behaviour stays the same: same bounds, same multipliers, same order of operations. The variable is local, so nothing else needs to change. A test should confirm that the coins per soldier stay within 3 to 5 and that the example inputs still give 60.